The widget's create-form shortcut currently opens the new-item form in stamp mode whenever the user's default schedule type is Stamp, and ignores the AllDay preference. The form should start as a new item beginning at the next hour. It should be all-day when the user's default schedule type is AllDay, and stamps should always be selectable. That way the widget matches the user's chosen default instead of forcing stamp entry.

Right now GetPendingIntentCreateForm reads UserPreference.DefaultScheduleType and sets a flag, isEnabledDefaultStump, when the value is DefaultScheduleType.Stamp. It builds a CalendarItemCreation with CreationType.NewEntity, isDefaultStamp set from that flag, a term from EditorScheduleTerm.FromNextHour(), and stamp availability AllowedByDataEntity. The widget therefore treats the Stamp preference as the thing that shapes the form, while an AllDay preference has no effect. That is the mismatch with what users expect.

I'll build the creation with CreationType.Default instead. The isAllday argument will be true exactly when the preference equals DefaultScheduleType.AllDay. The term stays FromNextHour, and StampAvailability.Available replaces the data-entity-dependent setting so stamps are always selectable. The intermediate local variable isn't needed, so I'll put the comparison inline. The named arguments change to type, isAllday and isStampAvailable. I still need to check that the CalendarItemCreation constructor takes those parameter names and that those enum members exist.

A user with the Stamp preference now gets a normal timed form rather than stamp mode, and that is intended. A test should cover three cases. AllDay should yield an all-day creation starting at the next hour. Timed or Stamp should yield a non-all-day creation. Stamp availability should be Available in every case.